The active-tabble record exposes its current tabble under the cryptic field name at_ak, and the phTabble cases have similarly opaque names. Predicates that match or filter active tabbles are hard to read. They should use clearer names without changing behaviour.

Several predicate classes read at.atdAt.at_ak to get the phTabble of an active tabble. They compare it to an alias's aeda, compare it to the workspace tabble by F# structural equality, or pass it to Misc.folderTabbleIsParentOfTabble together with a folder shortcut. The name at_ak says nothing, and the union cases PtsTabble and TabblePhaseWindow are just as unclear. I am renaming the field to CurrentTab, and probably the cases to PhysicalSetCase and PhysicalWhereCase. The type declaration has to change along with every call site in both mainSplit3 and mainRec. That includes the type checks and casts on Item.Tag 0, 1 and 3, and the apAk cast.

This is a rename only. I am not wrapping the field in a new accessor. Every comparison still uses LanguagePrimitives.GenericEqualityComparer, and the tag checks stay as they are. Some comments still mention at_ak or PtsTabble, and I may update them too. A test should pin down that the filters return the same results as before. Two separately built but equal tabbles should still match, and the folder-parent check should give the same answer.